The message handler's requeue-with-backoff logic exists twice. The normal failure path has a commented block that computes the delay for the next attempt. The unexpected-exception catch block repeats the same computation as one inline expression. The two copies can drift apart, and a later change to retry timing could reach only one of them. Both paths should requeue through the same single piece of logic, with behavior unchanged.

Today the failure branch takes message.Attempts + 1 as the next attempt. It passes that to NsqEventRetryPolicy.ExponentialBackoff with _options.Dlq.BaseBackoffSeconds and _options.Dlq.MaxBackoffSeconds, then calls message.Requeue with the result. A comment explains that a first failure asks for the delay of attempt 2. The catch block in the processing method does exactly the same thing, but as one long line with no explanation. The logic is identical, just duplicated, and only one copy carries the reasoning about the off-by-one.

I'll move the computation and the requeue call into a small private method that takes the IMessage, and keep the comment with it. I'll call that method from both sites. It should not return the delay, because neither caller uses it. The "Requeued message ID" log stays at the first call site and is not added to the catch path. The Fatal log there already records the failure, so each path logs exactly what it does now.

Behavior must stay byte-for-byte the same. A test should pin that both a handled failure and an unexpected exception requeue with the backoff for Attempts + 1, using the configured base and max.